Two form tests check more than their scenarios are about. The status-button test also asserts that confirming the button of the status just set returns the plan to its previous status. The grid click-action test also asserts that a settings change does not duplicate the detail panel's click bindings. Each test should cover only its own scenario: stepping the plan through its statuses, and applying a click action to a cell and saving.

The status test places a position at "10:15" and fetches the `statusButtons` dictionary. Before its main sequence, it clicks the Agreed button twice, answering "Yes" each time. It then asserts that the plan is back at `MediaPlanStatus.None`, that the None button is Current and that Agreed is Awaiting. The main sequence, clicking Agreed and then ToAir and expecting ToAir to be Current, starts from that reverted state. In the other test, after the `SetReleasedPhonograms` click action, it counts `ClickActionBindings` on `currentCellDetails`, calls `Settings_Changed`, and asserts that the count is the same. Both are extra checks about separate behaviour. The second one reaches private members by reflection, so that test depends on internals that have nothing to do with what it is for.

I will drop both blocks rather than rewrite them. The status test then begins directly with Agreed followed by ToAir. The current assertions and the rest of the sequence should still hold, because a fresh plan probably starts at None, the same state the dropped block returned to. I still need to check that. The click-action test goes straight from the grid action to `okButton_Click` and the check on the stored position. If the revert-to-previous-status behaviour and the binding behaviour on a settings change are to stay covered, each needs its own test. Whether such tests exist elsewhere is something I still need to look at.